When a linked group of bonus puzzle pieces moves by one or more cells, the bonus map ends up with holes. Cells that a piece has just moved into are sometimes reset to empty because another group member left them. The leader's recorded position also stays at its old cell. After a move, the map and the leader record should match exactly where the group now sits.

Right now, for each member in LinkedPuzzle[Status], the loop clears that member's old cell and writes its new cell in the same pass. The leader's own old cell is cleared only after the loop. So if a member steps into a cell that a later member, or the leader, is about to leave, that fresh Status mark gets zeroed. The comment there says the opposite. LeadObject[Status] is also set to OriginsIndex before the move, which leaves a stale cell for whatever code looks the leader up afterwards. In the main puzzle that lookup is ClickOnLeadObject and SwitchTurn; here it is probably similar.

I'll split the work into two phases. First I clear every member's old cell and the leader's old cell. Then I compute offsets and write the new cells. Offsets still come from the leader's OriginsIndex, which has not changed yet during the loop, so the math stays the same. LeadObject then gets the new (i, j). PuzzleObject needs the identical fix so the two puzzles stay consistent. A test should shift a group by one cell so that new and old cells overlap. It should check that every new cell holds Status, that vacated cells are 0, and that LeadObject equals the target cell.